The settings Information page has fallen out of step with the app's current scan-tool, PID-monitor and page-lifecycle APIs. It also misbehaves. Every visit adds another error-event subscription that is never removed. The refresh-rate row truncates to whole seconds, so 2.5 s shows as "2.0". Adapter details depend on a device query that can fail.

The page should rebuild its rows each time it appears. Adapter rows should appear only while a scan tool is connected. It should show an accurate refresh time with one decimal place, and it should leave no handlers attached after the user leaves.

Today `OnSubscribed` is an `async void` method. It starts a `DeviceInformation` query on the scan tool, builds a refresh-rate row and an adapter-error row, and registers an error watch through `errorService.AddWatch`. It then attaches a local `ErrorAdded` handler to `errorService`. That handler is never detached in `OnUnsubscribed`, so each visit stacks another one. Adapter rows and the `NewPIDTimingAvailable` subscription only happen when the awaited device query succeeds. The timing handler divides `MillisecondsToRefreshAllMonitoredPIDs` by 1000, and the comment admits that integer division drops the fraction. The header fields come from `Company`, `MAUIBuild` and `Copyright` on the app information service, and the page also appends HTML terms and privacy rows.

The lifecycle contract now uses page appearing, disappearing, loaded and unloaded callbacks that return `Task`, so I implement those. The disappearing callback takes over the cleanup, and loaded and unloaded simply complete. This also gets rid of the `async void`. Nothing in the new appearing path awaits, so it can return a completed task directly.

For the refresh rate, the monitor now raises `PIDFrameCompleted` with a timestamp rather than a precomputed duration. I could try to reconstruct a millisecond figure, but the natural measure is the interval between consecutive frames. I keep a `lastFrameTime` field. When a frame arrives and a previous time exists, I show `(e.Time - lastFrameTime).TotalSeconds` formatted "n1". That is a double, so the truncation disappears. The first frame only starts the clock, and the row keeps its "None" text. I reset `lastFrameTime` to default every time the page appears while connected. Without that reset, a time left over from a previous visit would produce one absurdly long first interval.

For the adapter side, I drop the asynchronous device query. I read what the scan tool already knows. The error row is filled once from `scanTool.Status.AdapterErrorCount`, which removes both the watch and the leaking `ErrorAdded` subscription. The trade-off is that the count no longer updates live while the page is open; it is a snapshot taken as the page appears. The adapter row and the frame subscription are gated on `scanTool.IsConnected`, and the adapter row shows `AdapterName`. When disconnected, the page shows only the refresh and error rows plus the copyright. The disappearing callback still unsubscribes unconditionally, which is harmless if nothing was attached. The header now uses `PackageName` and `PlatformName`, and the copyright is built from the app name. The row captions come from `WelmeBex.Resources.General` (`RefreshRateCaption`), with literal text for the adapter rows. The old `WelmeBex.Core` and `Html` imports go because nothing here uses them any more, and the terms and privacy rows leave this page with them. After filling `items`, I raise `PropertyChanged` for `HasItems` so bindings that depend on it re-evaluate.

Sibling settings view models are being moved in the same direction. They drop `Fault.AssertIsNotNullAsync` and error categories and close through a simple `CloseAsync`. Whatever drives the lifecycle callbacks for this page probably needs a look, to confirm it calls appearing and disappearing in pairs.

Tests should pin down several things. One frame alone leaves the row at "None". Two frames 2.5 seconds apart yield "2.5 seconds". Re-entering the page after leaving does not double the handler, so one frame updates once, and the stale previous time does not leak into the first interval. When disconnected there is no adapter row and no subscription. The error row text matches the status count at the moment the page appears.